When an SD sound slot is deleted on a PT330, the view model puts back a DMR-style empty message in that slot, both in the displayed list and in the saved audio setting. PT330 uses its own simpler message type. After a delete, the slot should be reset to a PT330 empty message, so the list and the setting stay consistent for that device.

Today the delete handler adds the WELVINIA_SOUND_DEL upload transaction and authenticates. On Result.Ok it resets slot index in two places: Files[index] and father.Setting.audiosetting.SDMessages[index]. Both get a fresh DMRSDMessage(index + 1), whatever the target device is. For a PT330 this mixes a DMR message into a collection that otherwise holds the PT330 kind. Code that expects the PT330 type can then break, and later uploads or listings can misbehave. The elsewhere-updated getter that builds the DMR collection now maps Files through p.SDMessage instead of casting, which suggests Files no longer holds only DMR messages.

I'll branch on targetDevice is DevicePT330. For PT330 both slots get a WELVINIASimpleSDMessage(index + 1); otherwise they keep DMRSDMessage. This matches the device checks MainViewModel uses. The slot numbering (index + 1) stays the same either way. A test should delete a slot on a PT330 target and check that both collections hold the simple type at that index with the right number. It should also check that other devices still get DMRSDMessage.